The copy constructor that builds a register element from another one duplicates each string field with String.Copy. That call is marked obsolete in newer .NET, so the build raises warnings. It also does nothing useful, because strings are immutable. I want these warnings gone without any change in what the copy holds. Access, derivedFrom, description, dim, dimIncrement, displayName, name, offset, readAction and size must come out with the same values and the same normalisation as today. The unset-source behaviour must stay too: access is left Unknown, and the numbers come through as "0".

Right now every branch in the copy constructor takes a source value and runs it through String.Copy, usually via a temporary local. Then it either assigns it through a property such as m_access, m_dim or m_offset, or hands it to StringNormalizator.Normalize or NormalizeDescString. The copy adds nothing. A .NET string can't be mutated, so sharing the reference is exactly as good as a fresh instance, and the obsolete call only produces warnings. The fix is to pass the source value straight through: the field or ToString() result goes into the same setter or normalizer as before, with no intermediate local.

I'm keeping everything else about the constructor as it is, because this is a cleanup and not a behaviour change. The null guards stay, including the ToString() != null checks on m_i_dim, m_i_dimIncrement and m_i_size. Those checks always pass, which the comments already note, and unset values become "0". Removing them would be a separate decision. The access value still goes through the m_access property so that m_e_access is derived the same way. Access also stays untouched when the source has none, so the copy keeps the default Unknown. The one observable difference is reference identity: the copy's raw strings may now be the same objects as the source's. That only matters if some code compares these strings by reference or locks on them. Probably nothing does, but I'll search for ReferenceEquals or lock uses on these fields to be sure.

A test should build a source with every field set, including whitespace or formatting that the normalizers change. It should then check that the copy's name, displayName, derivedFrom and description equal the normalised source values, and that access, offset, readAction, dim, dimIncrement and size match. A second case should copy an empty source and confirm the access type is Unknown and the numeric strings are "0".